The managed wrapper classes in WinDarabNet reach their native entry points (the sink bind and unbind calls made when PropertyChanged handlers are added or removed, and the Bind call in the Interface setter) through a static holder called Module1. The name says nothing about what the class is for, which makes the wrappers harder to read and maintain. I want these calls to go through a holder whose name states its role as the layer of native call stubs. The wrappers must behave exactly as they do today.

Every wrapper follows the same pattern. The PropertyChanged add accessor checks that the handler list is null and m_Sink is set, then calls a native bind routine such as bxc with the sink and the interface pointer read from m_Ptr, and only then runs Delegate.Combine. The remove accessor runs Delegate.Remove first and calls the unbind routine, such as bxb, once the list is empty. The Interface setter passes the wrapper, the old m_Ptr and the new value to Bind, then sets m_Sink to the slot one long past m_Ptr. All of these are static members on Module1, a name that does not say what the class holds.

The plan is to give that holder a descriptive name and point every call at it, keeping the short member names like bxc and Bind as they are. I could keep Module1 and add a forwarding class, or use a using alias, but either leaves two names for the same thing, and the old one would probably stay in use. A direct rename of the class and all its call sites is cleaner. Because the class is internal, no external caller depends on the old name.

The same pattern appears in many wrappers, including ones for text import settings, data file export, accessor config and channel accessor. The channel accessor also calls methods like cnr, cnu and cnv, so all of these files have to change together or the build fails. Call arguments and the null and empty-list conditions should stay identical. A check should confirm that the build succeeds, that subscribing binds the sink only once, that removing the last handler unbinds it, and that setting Interface still sets m_Sink next to m_Ptr.